Labels that show user data, such as a source's name in the mixer or the current selection, are marked with the raw string "KeepUserText" typed out in each place. A typo in any copy silently breaks the marker. The marker value should have one shared definition that every such label uses.

In SourceVolumeControl the name label gets Tag = "KeepUserText", and the comment above it explains why: the tag marks the text as user data, and the source name is set once and not updated later. Client's selection label uses the same literal. Some other code probably checks for this tag, maybe a localization pass that rewrites label text, so the literal has to match exactly everywhere. Nothing catches a mistyped copy. I'm moving both labels to a single constant, L.KeepText. I'm keeping the tag mechanism and not adding a custom label subclass, since the tag already carries the meaning and only the spelling needs one home.

The constant has to equal whatever string the checking code compares against, and that checking code should read L.KeepText too. I still need to find and update any other places that use the literal. A test should confirm that a label tagged this way keeps its user text after a language or text refresh.